When the last entry is removed from the local wait list, reloading the list should give back an empty list. Today an emptied wait list is probably not kept as empty, so old entries can come back. Pending readings must not reappear after they are cleared.

The interwork test that checks empty loads and a refused token does not yet cover the local wait list. JobAssist.SaveLocalWaitList takes a Hashtable, and LoadLocalWaitList returns a result whose Data is a Hashtable. I suspect that saving an empty table skips the write or leaves the earlier stored value in place, so the next load still returns the removed entry. I still need to read the save path to find where that happens, and I will fix it there so an empty table is stored like any other.

To pin this down I will extend the existing test, renaming it so the name says an emptied wait list stays empty. It saves one entry ("R1" mapped to "K1___P1"), then saves an empty Hashtable, as when the last entry is removed. It then asserts that the loaded Data is empty. Putting this inside the same Run block keeps the same fixture and settings as the rest of the test.